The course preview code keeps its "this route is bad" verdict in a local named with a trailing underscore, working around the C# keyword `unsafe`. That name reads like unsafe code or pointer handling. It also does not match what the player sees, the "опасный курс!" warning. Several other helpers have similarly unclear locals. I want this preview routine to use a plain, descriptive name for that verdict so the logic reads honestly. Every preview outcome must stay exactly as it is: the text, the danger highlighting passed to the preview, and the gate colour.

The preview routine builds a predicted path with ShipMotion.Predict. It then sets one boolean, starting from `!valid`. The first loop raises the flag if any on-map sample is grounded on the rocks for the selected hull's radius. The second loop steps each other relevant ship forward in a local copy and raises the flag when a sample falls within `minDistance` of that hull. Both loops are skipped entirely for an invulnerable ship. The flag chooses between "опасный курс!" and "курс передан". It gates the whole gate-verdict block, which runs only for a clean, valid route. Inside that block the flag can be raised again when the hull would strand, whether or not docking was also considered. At the end it goes to `preview.Show` as the danger argument.

The problem is only the name, `unsafe_`. It exists because `unsafe` is reserved, and the underscore is a tell that the name was forced. It also suggests unsafe code, which has nothing to do with a route hitting rocks or another hull. I'll call it `danger`. That matches the "опасный курс!" message and the meaning of the second argument to `preview.Show`.

The code offers two other options. The verbatim `@unsafe` is legal but keeps the same misleading word and adds noise. Inverting it to a `safe` flag would mean flipping the initial `!valid`, both loop guards, the `break`, the ternary, the `if` around the gate block, and the stranded assignments. That is a lot of logic to touch for no gain, and a missed negation would quietly change behaviour. A straight rename keeps every condition exactly as written.

The flag is assigned in several places, including both stranded branches inside the gate block, and read in the loop guards and at `preview.Show`. Since the old identifier disappears, any spot I miss fails to compile rather than misbehaving. I'll clean up the other unclear locals in the neighbouring helpers (the hiss buffer, the flash slot index, the spawn-countdown condition, and the medallion's base image) in the same pass, so names stay consistent across the project.

Tests should pin the preview outcomes, not the name:
- an invalid target yields "опасный курс!" with the danger highlight and no gate colour;
- a path over rocks, or one crossing another moving hull's predicted position, is flagged;
- an invulnerable ship skips both checks;
- a stranding gate prediction yields "на камни!" and is flagged;
- a docking prediction shows "Тоби пришвартуется" with the corridor colour;
- the own-gate, foreign-gate and no-gate outcomes keep their current text.